The handlers that fetch and save branch binding info, the ZhiHuiBao switch state and the public/private category data still rely on an older set of helpers: the old HttpHandler, GlobalMembersCommon for signing, URLs and response decoding, PostOperationLog, LogUtility, and CommonRedPacketUtility for the "zhbSwitch" gate. Sibling handlers now use the shared HTTP client and the SystemPara and TimeHelper accessors. These handlers should use the same infrastructure so the project has one way to build signed requests, log operations and report errors. What the page receives on success, failure and exceptions should stay the same.

Each worker here builds a signed request to a "zhbApi" endpoint. The endpoints are /tagsync/get-module-info, /tagsync/module/info and /tagsync/platform/save. Each one sends authKey, sign, userId and timestamp headers, decodes the reply into a JObject, and on transport failure fills jResult with success false and the error text. Any exception is logged and the page gets a showErrorMsg call. All of this goes through HttpHandler, PublicData.Instance.UserInfo, GlobalMembersCommon.GetSign, GetApiUrl and DecodeResponse, and LogUtility. The other handlers in the project are already moving to wwHttp from HistoryRecord.Common.Http, SystemPara.GetToken and GetUserId, TimeHelper, OperationLog.AddOperationLog and MyDebug. This file is one of the last places still on the old stack.

I swap the stack one piece at a time and keep the control flow as it is. The client becomes wwHttp with AddHeader. Token and user id come from SystemPara. The signature becomes MD5Hex over the same text as before: jRoot.ToString() after "tagid" is removed, or the raw param text in the switch worker. The timestamp becomes a TimeHelper call and is still taken from UTC. Errors are read through Error and ErrorMsg instead of CheckError and ErrorMessage. Replies are decoded with Robot.Decrypt, and the endpoint URL comes from SystemPara.GetApiUrl with the same "zhbApi" key. The operation log still goes out before the request, with the same OperationType and OperationContent values and the tagid. The exception logging keeps its message prefixes. I keep the existing order on purpose. The sign header has to be computed after the jRoot mutation, and the comments already say that a change after that point breaks the signature.

I could have wrapped all three workers in one shared helper, since they are nearly identical. I won't do that here. Keeping each worker as its own inline block makes the move reviewable side by side with the sibling files that were converted the same way. A refactor would mix two changes into one.

There are a few things I still need to confirm. The old code called Post and set JsonContent, but the new client is driven with GetUrl. I need to check which HTTP method GetUrl uses and whether the server accepts it for these endpoints. It does not look like a body is attached either way, but /tagsync/platform/save in particular deserves a check. MD5Hex has to be reachable from this class and has to produce what the server expects from GetSign. The "zhbSwitch" early return changes meaning. It becomes a Contains check on APPName instead of a per-day client check. The three handlers that share it still share it, but whether this matches the intended gating needs agreement with whoever owns that feature.

The page-facing behaviour should stay the same. The failure shape is still success false plus an error string. The catch blocks still show the same Chinese messages through the "main" frame. If the reply does not decode to a JSON object, the cast still throws into the catch. The using for HistoryRecord.Common.Http goes at the top of the file. Any now-unused references to the old helpers elsewhere in the project should be checked before anything is removed.

A test should fix the following behaviour. The sign header equals the hash of the payload after tagid is stripped. The operation log is recorded only when tagid was present. A transport error yields success false with the client's error message. An undecodable reply leads to the showErrorMsg path. An APPName containing "zhbSwitch" sends no request from any of the three gated handlers.